The manifest patching action has readability clutter. There is a stray parenthesised local around the library manifest, and the texture-support check casts an enum to uint and compares it to zero instead of naming the Generic value. It should read clearly with behaviour unchanged, so intent is obvious to maintainers.

Two spots in the action read oddly. The call that patches the library manifest wraps `libraryManifest` in redundant parentheses before taking `.Manifest`. The texture-support condition passed to `diagnostics.EvalSettingsValue` casts `AndroidManifestConfig.TextureSupport` to uint and tests it against zero. Its own message, "TextureSupport was not set to generic", says what is meant: the setting is something other than Generic. I want to compare against `AndroidTextureSupport.Generic` directly so the condition matches the text.

The one thing to check is that Generic is the zero-valued member of `AndroidTextureSupport`. If it is not, this comparison changes when `CreateSupportsTextureElem` runs, and that is a real behaviour change, not a cleanup. I will confirm the enum definition before switching. I also need to check whether the enum is a flags type where zero has another meaning. The parentheses removal cannot change anything. A test should pin down that no supports-gl-texture elements are emitted when TextureSupport is Generic and that they are emitted for a non-generic value, so both branches stay as they are.